The super-restore wizard panels no longer compile after the wizard panel interface stopped being referred to through the `Library` namespace. `SuperRestoreCompletePanel` still names `Library.IWizardPanel` in every `Implements` clause, and that name no longer resolves. The panel should implement `IWizardPanel` under the name the project now uses for it. It must behave exactly as before: Back disabled, Next enabled and acting as the finish button, Cancel disabled with an empty caption, and the restore settings passed through. The restore wizard must build and finish as it does today.

`SuperRestoreCompletePanel` implements the wizard panel contract. Each `Implements` clause names `Library.IWizardPanel`. That covers the `SuperRestoreSetting` property, which calls `updateToData()` before returning `m_SuperRestoreSetting`. It also covers the read-only `EnableBack`, `EnableNext`, `CaptionCancel`, `CaptionNext` and `EnableCancel` properties, and the `OnNextEvent` event. The property bodies encode the panel's role as the last page: Back returns False, Next returns True with a caption from the `btnComplete_AcsD` resource, and Cancel returns False with an empty caption. None of that logic needs to change.

The problem is only the qualified name. `IWizardPanel` is now reached without the `Library.` prefix, probably because the interface sits in a namespace this panel already sees, next to `CSuperRestoreSetting`. So the `Library.IWizardPanel` clauses probably fail to bind. `SuperRestoreConfirmPanel` has the same issue. Its event is declared with the explicit `IWizardPanel.OnNextEventEventHandler` delegate type, so there both the delegate type and the `Implements` target need the short name. In the complete panel the event uses the implicit parameterless form, so only the `Implements` clause changes.

One option is an `Imports` alias that maps `Library` back onto the interface's new home. Another is a leftover copy or shim of the interface inside `Library`. I would rather not do either. A shim risks two distinct interface types, and the wizard host would then fail to recognise a panel as a wizard panel. An alias hides where the contract really lives. Writing `IWizardPanel` unqualified keeps every panel bound to the single interface type. It also matches the form the `ChangeAuthMode` code already used before its own edit.

Related edits also need checking. The panel under `GUI.Main.ChangeAuthMode` stops implementing `IWizardPanel.SuperRestoreSetting` and types its property as `SuperRestore.CSuperRestoreSetting`. That suggests it no longer takes part in the wizard contract. I should check whether anything still treats it as an `IWizardPanel`, and whether its class declaration still lists the interface. If it does, a missing member would break the build. I also need to search the project for any remaining `Library.IWizardPanel` references beyond these two panels.

Verification is mostly compile-time: the project must build with every wizard panel bound to the same interface. At runtime, a test should drive the restore wizard to this last panel. It should check that Back is disabled, Next is enabled with the completion caption, and Cancel is disabled with no caption. It should also check that reading `SuperRestoreSetting` still pushes the control values through `updateToData()`. Then it should confirm that a Next handler attached through the interface still fires on the complete and confirm panels.